Across the Inail component, every constructor calls a startup routine with an unreadable name, and every UI label, option key and message is fetched through an equally opaque helper that needs its own namespace import. Readers cannot tell what these calls do. Give them clear, descriptive names while keeping the program's behaviour exactly the same.

Today InailCom's constructor calls QpcFpr6lfFkwG4FZJBB.pPNtR46xuyNYXI7m2Ps.njerNv1WIe(), and Start passes the first argument to millewin.Connetti through WIMa0ulOnQ8Ic8YAgxN.uwFl1vOcK9 with an integer key expression. Both helpers are reached through a using of w0yrAslHdpSOXGGQDN5. The same pattern appears in MillebridgeLogic, including its static constructor, and in the forms. The names say nothing about intent. I will rename the entry points to RuntimeInit.Initialize and EncodedStrings.Get so that they resolve without that import, and drop the using everywhere. I am choosing a rename over rewriting each call to a literal. It keeps the change mechanical, and I do not have to interpret the integer keys at all.

Each key expression, such as unchecked(93262391 + 293159707) ^ 386418538, stays exactly as written, so every lookup returns what it returned before. The initializer keeps the same position in every constructor, which also covers the static one in MillebridgeLogic. The helper definitions and any other callers probably need the same rename, and that still needs a look. A test should pin down that the Connetti argument and the per-user supplier option key are unchanged, with SetFornitoreInail and GetFornitoreInail still agreeing. It should also check that the form captions stay the same.